The reminder code in the credit management business layer holds SQL text and log strings in locals with vague names such as `str`, `sqlStr1` and `diff1`. A reader can't tell what each one holds without tracing it back. I want these locals to have names that say what they contain, such as the reminder-levels query, so the reminder logic is easier to read and maintain. Behaviour must not change.

In this method a local called `str` starts as `String.Empty`. It is later set to the formatted SELECT over `mCore_ReminderTermsDetails` joined to `mCore_ReminderTerms`, and is then passed to `m_objDB.ExecuteReader`. The name says nothing about what it holds. The same habit shows up in nearby files: `sqlStr1` holds the account email lookup, `str` holds the mail credential details being logged, and `diff1` holds two different day-count quantities. I'm renaming this local to `strReminderLevelsQuery`. That keeps the `str` type prefix the codebase already uses and adds what it holds. The sibling renames follow the same pattern, as `strEmailQuery`, `strMailDetails`, `iDaysAfterTarget` and `iDaysInWeek`.

This is a pure rename. The declaration, the assignment and the one use in `ExecuteReader` are the only references here, and I update all three together so nothing is left pointing at the old name. The query text, the reader handling and the control flow stay exactly as they are. I'm deliberately not rewriting the SQL or reworking the reader at the same time, so the change stays easy to review. There's no new behaviour to test. The existing reminder-level loading should still pass, and the build succeeding confirms no reference was missed.